When the application runs on the local SQL Server Compact database, edits to schedules cannot be fully saved. A batch of changes from the schedule editor includes new or modified schedule elements and their items, plus lists of schedules, elements and items to remove. The Compact code path cannot write or delete these elements and items. It also cannot remove a schedule together with everything under it. Saving should persist all of these changes. New records should get their database IDs back, and removing a schedule should leave no orphaned elements or items behind.

The Schedule region of this class already has Compact-specific helpers at the schedule level, such as updateScheduleCE, which takes the open SqlCeConnection by ref. Nothing at the same level handles the rows under a schedule: ScheduleElements and ScheduleElementItems. The batch routine effectueModifsCE needs to walk a valiseAModif. For each schedule it upserts the schedule, then each element, then each element's items that are not flagged lie. It also processes the separate element and item lists and finally the three deletion lists. For that to work, the routine needs create, update, upsert and delete operations for elements and items, plus a schedule delete. I'll add them beside updateScheduleCE so the whole schedule hierarchy lives in one region.

I'll follow the shape the existing Compact code already uses. Each helper builds the SQL text and creates a SqlCeCommand on the caller's connection. Free-text columns (SEName, paramSE, condSEI, paramSEI) go through positional "?" parameters with NVarChar sizes. Numeric values and formatted dates are concatenated into the text. Each command is disposed when done. The connection is opened and closed by effectueModifsCE, not by these helpers. That lets one batch reuse a single connection, and its try/catch records any failure in error. Dates are written as "yyyy-MM-dd HH:mm". Null strings are turned into empty strings before binding, because the parameter value must not be null.

After an insert, I reuse the same command with "Select @@Identity" to read the new key. I write it back into CompteurSE or CompteurSEI through the ref argument. This matters because the caller passes se.CompteurSE straight into the item upserts that follow, so new items need their parent's real ID.

The upsert rule is: a counter of 0 means the record is new. In that case I stamp the parent ID passed in (ScheduleID or SEID) and insert. A non-zero counter triggers a SELECT by key. If a row exists I update it; if not, I insert using whatever parent ID the object already carries. I could skip the SELECT and just check the affected-row count of an UPDATE. I'd rather match the existing read-then-decide pattern, which is probably what updateScheduleOuCreeCE does. That's worth confirming. Updates never change the parent ID, so moving an element between schedules isn't supported here.

Deletion has to cascade by hand. I won't assume the Compact schema defines cascading foreign keys; that needs a look. detruitScheduleCE returns immediately for a counter of 0. Otherwise it collects the CompteurSE values for the schedule, deletes the items of each element, then deletes the elements, then the schedule row. detruitSElementCE deletes the element and then its items. detruitSEItemCE deletes a single item. In effectueModifsCE, deletions run after all upserts, and in the order elements, items, schedules. Deleting something that was already removed by an earlier cascade just affects zero rows, which is harmless.

Tests should cover several cases. A new schedule with new elements and items should get non-zero IDs, and the items should carry their element's new CompteurSE. Changing an element's name, times or paramSE, and an item's order, duration or condition, should round-trip. A non-zero counter with no matching row should fall back to insert. Null text fields should be stored as empty strings. Items flagged lie should be left untouched by the caller. Deleting a schedule should remove all of its elements and their items. Deleting an element should remove its items. Passing 0 to the schedule delete should change nothing.